In the parking device config dialog, the code that loads car info and pass rules puts the JSON reply from the device into local strings called `queryplate` and `status`. These names suggest a plate query or a status value, not a JSON payload, and that misleads anyone who reads or maintains the code. The variables should have names that say what they hold. Behaviour must stay exactly the same.

In the car-info load, a background task calls `GetCarInfo(pageIndex, searchPlate, ref queryplate)`. It treats a null result, an unsuccessful call or an empty `queryplate` as an empty list with a total of 0. Otherwise it hands `queryplate` to `JObject.Parse` and reads "total" from it. In the pass-rule load, `GetPassRuler(1, ref status)` fills `status`. If the call fails or `status.Length == 0`, it shows "执行失败"; otherwise it passes `status` to `ParsePassRuleJson`. In both places the out-string is the JSON body of the reply. `queryplate` sounds like the plate being searched, which is a separate variable, `searchPlate`. `status` sounds like a result code. I'm renaming them to `carInfoJson` and `ruleJson` so each name matches how the string is used.

This is a rename of locals only. Every use of each variable sits within its own method, so nothing outside changes. I'm leaving the `GetPassRuler` and `GetCarInfo` signatures and their parameter names alone; fixing the spelling of "Ruler" would touch the device class and its other callers, and that belongs in a separate change. I'm also not changing the existing empty checks. `string.IsNullOrEmpty` and `.Length == 0` behave differently only when the value is null, and the rename does not change that. No new test is needed. The existing behaviour stays as it is: an empty or failed car-info reply gives a total of 0, and an empty rule reply shows the failure window.